The settings, card-opening, store, mission, info-panel and depot screens have been reorganised. Settings now has separate language, options and general menus, card opening is split into an opening step and a recap step, and many buttons now sit inside their own parent groups. The end-to-end UI tests still click the old flat paths, so they fail or no longer exercise the real buttons. Bring these tests in line with the new layout so they cover the same player journeys again. Also check that the store's free pack cannot be claimed a second time once it has been opened.

These tests drive the game through `GameHost.Click` using full hierarchy paths. Examples are "SettingsView/langToggleFrench", "SettingsView/sfxToggle", "SettingsView/facebookLoginButton", "SettingsView/helpButton" and "CardOpeningView/skipButton". After the UI rework those objects are nested deeper. The language toggles sit under `languagesMenu`, the sfx toggle under `optionsMenu`, and help, contact-us and Facebook login under `generalMenu`, with the login button inside its own `facebookLoginGroup`. Card opening now has an `openingStepView` that holds the skip button and a `recapStepView` that holds the close button. `Click` returns false when nothing matches the path, so each `Assert.True(GameHost.Click(...))` on an old path fails. I update every path in this file, and in the sibling test files that share the same screens, to the new hierarchy.

I could make `Click` search by object name instead of by full path, so that moving a button into a group never breaks a test. I'm keeping exact paths. With the step split, there can be more than one button with the same name in a view, and a name lookup could click the wrong one. Full paths also record the intended structure. If a button moves into the wrong menu, the test should fail.

Two of these screens now need some setup before the tests can reach them. Facebook login is probably shown only when there is no active session. The test therefore dispatches `SocialPlatformEvents.FacebookDisconnected` through `EventRelay` before opening the login, because that is what the game itself sends when a session ends. This avoids reaching into the view's internals. The second case is the overview. It now probably shows tutorial steps or popups that get in the way of the HUD and settings clicks. `StartInOverview` should finish the tutorial once the game has returned to the overview. `ProgressionJobTests` already has a `CompleteTheTutorial` helper that handles the message-of-the-day view, the card-opening view and the level-up ceremony. I'll make that helper `internal` and call it from here instead of copying it. The progression tests and the design-tools test also start from the overview, so they need the same call.

`SkipAndCloseCardOpening` needs extra care. The close button only exists once the recap step is showing. So the step that presses close stays inside `RunUntil`, retrying `Click` on the recap path until it succeeds and the `CardOpening` view has closed, with the same 60-frame budget as before. Pressing skip comes first and must succeed straight away on the opening-step path. `CompleteTheTutorial` needs the same two-step change, because it also dismisses card openings.

I'm adding one new check in the store flow. After the free pack has been opened and closed, clicking "StoreView/cards/freeCardTemplate(Clone)" must return false, meaning the free pack is no longer offered. This keeps the rework from bringing back a free pack that can be claimed twice. It has to come after the card-opening log assertion and before the store is closed.

The other test files follow the same pattern. Mission rows now have claim and skip buttons inside `claimBar` and `skipBar`. Info-panel actions sit under `confirm`, `cancel`, `rotate`, `move` and `delete` parents. Depot price and vehicle buttons get their own parents, and the card-details build button moves under `buildParent`. The placement test will also assert the exact set of `InfoPanelView` buttons on screen while placing, so that an extra or missing action shows up as a failure. What the tests must fix in place is that each interaction still produces the same game effect: language changes, sfx mute in `PlayerPrefsX`, the helpshift URLs opened, the Facebook cancel log line, and the card-pack analytics event.